Rewriting a speech rule through the catalog's `rules` method currently appends a float total sum to the output even when the original rule never contained one. Sentences built from such rules then gain a spurious sum. The float total should appear in the result only when the rule already has it. Where it is present it should still be placed last, and rules without it should come back without it.

Today `catalog.rules` adds `PartOfSpeech.FloatTotalSum` at the end of the resulting `SpeechParts` for the first test's rule, but not for Rule(FloatTotalSum, IntTotalSkill, ItemName). The existing test even expects this: a rule with no sum comes back as IntTotalCount, Noun, FloatTotalSum. That is the bug, and I'll correct that expectation to IntTotalCount, Noun. The test also checks that the input rule still has 4 speech parts, so the method must not mutate its argument. I keep that check. The fix is to move the sum to the end only when the rule contains it, rather than appending it unconditionally. Simply dropping the append would lose the reordering, which rules with a sum still need.

I also keep the existing case Rule(FloatTotalSum, IntTotalSkill, ItemName). Its expected output is FloatTotalSum, ItemString, ItemString, so that path keeps the sum first, and I must not disturb it. The new test pins down both sides of the fix. Adjective, FloatTotalSum, Noun should become Adjective, Noun, FloatTotalSum. Adjective, GenericNoun should come back unchanged, with no sum added. Callers that relied on the sum always being present probably need a look.